The router tests hard-code the internal numbers behind frame types and flag bits, such as Connect being 63 and the flags sitting above six type bits. Any rework of message framing then breaks a test that checks no routing behaviour. Tests should pin behaviour, not raw numbering.

Today FrameTypesKeepTheirBits asserts that Router.MsgType.Connect equals 63 and that Router.Address.Type.RPC is 1 and matches Router.Msg.Type.rpc. It also asserts that MSG_MIRROR_ALL and MSG_SERVER have no bits in the low six (so type & 63 still yields the body type) and do not overlap each other. This fixes one specific layout in place: a type in the low six bits, with flags packed above it. The framing work in the other files probably changes how types and flags are encoded, so these exact values stop holding and the test turns into a guard on the old layout rather than on anything callers rely on.

I could rewrite the test with new constants, but that only moves the coupling to a different set of numbers. I'd rather drop it and let behavioural tests such as PostToOneAppOrToAll carry the weight. Whether any test still covers flags and types not colliding, and mirror-all and server routing, needs a look. If nothing does, I should add a round-trip test through posting rather than reintroduce bit asserts.